The boot protocol code hard-codes magic numbers. The serial data-rate IOCtrl code is written as a bare integer, and the state machine is reset with a literal 0. These values should refer to their named meanings, so readers can tell what they are and they can't drift out of sync with the shared definitions.

In this protocol class, SERIAL_DATARATE is declared as the raw integer 5243. That number probably duplicates the set-baud-rate value in IOControl. The constructor also calls sm.Reset(0), which relies on State.Connect being the first enum member. Neither tells a reader anything, and both break silently if the enum values change. The fix is to define SERIAL_DATARATE as (int)IOControl.SetBaudRate and reset with (int)State.Connect. The sibling protocol files are getting the same treatment for CR bytes, core size and the rate-flip count.

I'm keeping the SERIAL_DATARATE constant rather than inlining the cast at every use site, so existing callers stay untouched. I still need to confirm that IOControl.SetBaudRate really equals 5243, or the device gets a different IOCtrl code. State.Connect is the first member with no explicit value, so it is 0 and behaviour is unchanged. A test should assert that SERIAL_DATARATE equals 5243 and that a freshly constructed protocol starts in the Connect state.